The pet-group test asserts that the pet's 9774-damage hit on the monster lands in one exact dump frame. The pet may engage sooner, either a monster the role hits or one that bit the role earlier. The test should accept the hit in either of those two frames without losing its damage check.

Today the test checks that dumps[3] shows role 402_2 at (1.9, 0.0, 5.0). It then requires the "label | -9774 | at (3.0," line to appear in dumps[4] alone. The comment explains the number: skill 12012 (38_13) gives 10000, plus the pet's attack of 74, less the monster's 300 defence. The catch is that the pet can also target a monster that bit the role before. The earlier comment already mentions that path to the node at (2, 5). On that path the hit can probably show up one frame earlier, in dumps[3], so pinning it to dumps[4] is stricter than the behaviour.

I'll keep the exact -9774 value and the x of 3.0 so the damage maths is still checked. I'll search the joined text of dumps[3] and dumps[4] rather than adding an OR of two asserts, which reads worse. I'll also update the comment to name both targets. The position assertion and the no-"Exception" check stay as they are.